In the offgame loading popup setup, two locals have misleading or vague names. The value picked from the vehicle switch and passed to the "mcCar" clip's gotoAndStop is a timeline frame number, yet it is called vehicleId. That suggests it is the vehicle's identity, and the mapping makes that worse: vehicle 3 gives 1 and vehicle 0 gives 3. The loading label is built up in a variable called just text. I want both renamed so they say what they hold. Nothing visible should change: the same car frame and the same loading text and percentage.

Today the popup-building code declares vehicleId with a default of 1. A switch on vehicle then sets it to 3, 4, 2 or 1 for cases 0 through 3, and the result goes straight into gotoAndStop on the "mcCar" MovieClip. That value is only a frame index on the car artwork. Calling it vehicleId misleads, because the code already has real vehicle identifiers such as vehicleStrId and vehicle itself. The remapping means the two numbers really are different things, so readers could easily confuse them. I'll rename it carFrame.

The second local, text, gathers the mode label (endurance or championship, depending on SpecialChampionshipMode), a separator, the one-based track number over gameManager.levelMax, another separator, and the "loading" string. Only after that is currentLoadingFrame and "%" appended when tfLoading.text is assigned. The variable holds the fixed part that comes before the percentage, so loadingTextPrefix fits. I'm keeping the build-up with += and the final concatenation as they are. Rewriting it as string.Format or an interpolated string would be a behaviour-adjacent change, and that is out of scope for a naming cleanup.

The same naming tidy-up is going on in other parts of this partial class: movieClip becomes button, name becomes assetName and sceneName, o and opp become descriptive names. So these two fit the pattern. Both variables are method locals, so nothing outside the method refers to them. I only need to catch every use inside it: the initial assignment, each switch arm, the gotoAndStop call, and each += followed by the final assignment. It is also worth a quick check that the new names do not shadow a field on RR_Interface across its partial files. For example, a carFrame member elsewhere would be silently shadowed.

Behaviour should be identical, including the default frame 1 when vehicle falls outside 0 through 3. A test, or a manual check, should open the loading popup for each vehicle value. It should confirm mcCar stops on frames 3, 4, 2 and 1 respectively. It should also confirm that tfModeTrackLoading reads the mode, then "track N/levelMax" with N equal to level plus 1, then "loading", then the current percentage, in both championship and special championship mode.